When a plug-in removes a ribbon item by key and later changes that item, for example its caption, the header control can hit a null ribbon page and crash. The removed key also stays taken, so the plug-in cannot add a new item under the same key. Separately, after a group's items were all hidden, showing one of them again does not reliably make the group visible. Removing an item should fully release it, later changes to it should be harmless, and groups should reappear when any of their items is shown.

Right now `Remove(string key)` only searches `mRibbonControl.Items` by bar item name and takes the bar item away. The entry in `m_HeaderItems` stays, so the key still looks taken to the Add overloads. The header item also keeps its `PropertyChanged` subscriptions: `Handle_MainMenuProperyChanged`, `Handle_SimpleActionItemChanged`, `Handle_TextEntryActionItemChanged` and `Handle_DropDownActionItemChanged`. The main-menu handler calls `GetRibbonPageByKey`, which returns null once the page has lost its last item, and then sets `ribbonPage.Text` without checking. An existing comment already notes that the page can be null there.

I'll fix this from both sides. In `Remove`, I look up the `RecordedItem` with `TryGetValue`, unsubscribe all four handlers from `HeaderItem`, and drop the key. Unsubscribing a delegate that was never attached does nothing, so I don't need to know which handler belongs to which item kind. I also add a null-page early return to the main-menu handler, because a root item's page can disappear while the root item itself is still alive and changing. Guarding only the caption branch would leave any later branches in that handler exposed, so the return goes near the top, before `e.PropertyName` is read.

The visibility loop has its test inverted. It returns early when some other item is *not* `Always`, but the intent is the opposite. If another item in the group is already `Always`, the group is already showing and the method should return. Otherwise this item is the first one shown and the group must become visible. I'll flip the check to `== BarItemVisibility.Always`.

Tests should cover four things. Remove an item, then change its caption without an exception. Re-add the same key successfully after removing it. Hide every item in a group and confirm that showing one brings the group back. Show a second item while the group is already visible and confirm nothing else changes.